The table commands in the Server Explorer integration, such as opening the table designer and the other table actions, check whether a table still exists and whether it is a regular heap table. Those checks compare against object-state and index-organization values that no longer mean "gone from the database" and "ordinary table" in the object model. The result is that tables dropped outside the explorer are probably not recognised as missing, and the designer's refusal of non-regular tables may be unreliable. A dropped table should be reported and its stale node handled. Only real heap tables should open in the designer.

Every table command handler here follows the same pattern. It gets the connection context for the schema, calls GetTable, and if the result is null or its State equals ObjectState.Unknown, it calls HandleObjectNotFound and returns. One path writes an activity-log entry naming the schema and table first. The designer paths also reject anything whose IOTType differs from IndexOrganizedTableType.REGULAR and show a message captioned CaptionTableDesigner. The path that only handles the not-found case, and does not refuse nested or index-organized tables, stays that way.

The object model now expresses "this object does not exist in the database" as ObjectState.NotInDatabase. A plain heap table is probably IndexOrganizedTableType.None. Other handlers are moving to the same value: views, roles, packages, object types and table indexes used to compare against Unknown, None or Dropped, and now compare against NotInDatabase. The view designer's refresh looks for InDatabase. A dropped table likely never reports Unknown, so the existence check would let it through, and the designer would then run against an object that is gone.

I'll swap the compared values in place at each of the four existence checks and the two IOTType checks, and leave the control flow alone. That includes the null check, the order of checks, the logging, and the message boxes. The designer paths could share a helper for the existence check, but each site passes its own view hierarchy, identifier and type to HandleObjectNotFound, so a one-value change at each site is the least disruptive option. The nearby comments still describe the condition as an "Unknown" state and probably deserve a wording pass, but that does not change behaviour.

Edge cases: a null table must still be treated as missing, which the unchanged null check covers. A table that exists but has not finished initializing must not fall into the not-found branch. I still need to look at how the other ObjectState values behave for freshly fetched tables. Other table-related handlers that are not in this set may still compare against the old values, so a project-wide search for ObjectState.Unknown and REGULAR is needed. Tests should check three things. First, a table dropped outside the explorer leads to HandleObjectNotFound and opens nothing. Second, a heap table opens in the designer. Third, an index-organized table gets the refusal message.